The IfBranch widget class no longer builds. It still imports the ServiceStudio.Attributes and ServiceStudio.Identifiers namespaces, which it does not need, and the code that assembles its property descriptor lists expects storage on the class that it does not declare. The wanted outcome is that IfBranch compiles cleanly without the unneeded imports. It should expose the same specific, inherited and combined property lists as before, built once per type and reused. This matters because IfBranch is a core web widget, and its property panel and anything else that walks its properties depend on it.

IfBranch is a sealed partial class that implements a long list of widget, drag-drop, copy-paste and plugin interfaces. This part of it starts straight into ChildCollectionIsEmpty and holds no fields for caching property descriptors. The file imports ServiceStudio.Attributes and ServiceStudio.Identifiers, but nothing in this part seems to use either. Several sibling classes are being cleaned up the same way, including QueryCondition, ReferenceEntityAttribute, QueueInteractiveSMS and SwitchCondition. In QueueInteractiveSMS the specificProperties list is filled lazily in a null-check block. So the code that builds the property lists probably refers to fields named specificProperties, inheritedProperties and propertyCollection. Those fields probably used to come from somewhere tied to the imports that are going away, and IfBranch now has to declare them itself.

My plan is to drop the two unused usings and declare three private static List<IPropertyDescriptor> fields on IfBranch: specificProperties, inheritedProperties and propertyCollection. Static fits here because the descriptors depend on the type, not on the instance. IfBranch is sealed, so no subclass can share or hide the cache by mistake. I am not adding a per-instance properties field like the one QueryCondition and SwitchCondition get, because nothing I know of in IfBranch needs one. I still need to check the other partials of IfBranch to confirm the field names and types match what the list-building code uses. I also need to make sure none of those partials already declares the same fields, which would cause a duplicate-member error.

The main edge case is the lazy fill. If the code checks for null and then assigns, two threads could both build the list. That is harmless as long as the result is the same each time. I also need to confirm that removing the Attributes and Identifiers imports does not break any attribute use or identifier helper elsewhere in this file. The compiler will report that.

A test should confirm that IfBranch compiles. It should also confirm that the specific, inherited and combined property descriptors it reports match the expected set for an if-branch, and that a second request returns the same cached lists rather than rebuilding them.